The report base class's method for filling the report list is called `Show`. The report forms probably inherit `Show()` from the Windows Forms form class, so the name reads like a form display call. Give the list-filling method its own distinct name, with no change in report behaviour.

In this portfolio report, `Report` asks for `MSG_PORTFOLIO`, passes the reply to the base class's protected `Show` with the "Holding" row name, six fields and their header keys, and then totals the MarketValue column from `lstReport.Items`. The base `Show` clears `lstReport` and writes one item per row element, under headers taken from the language keys. The report forms probably derive from a Windows Forms form, which already has `Show()` and `Show(owner)`. Our method then sits beside those as an overload, so a call to it looks like it displays the form. A clear name such as `ShowRows` removes that doubt.

I am renaming the base method only and keeping its signature and body. Every subclass that calls it has to follow: customer details, balance, the trade reports, the operational statement, the statement and the orders list. The last two pass a null reply just to set headers before adding their own rows. A check should confirm that every report, including those two, still fills its columns as before, and that the portfolio total still reads SubItems[5].